In the MD80 handler for the glare, overhead and pedestal analog dimmer functions, each brightness value is already declared as a Byte, yet it gets cast to byte again when handed to SetDisplaysBrightness. This is redundant noise in the code. The calls should pass the values as they are, with brightness behaviour left exactly as it is today.

In the three dimmer cases (FUNCTION_OVERHEAD_DIMMER_ANALOG, FUNCTION_PEDESTAL_DIMMER_ANALOG, and the glare case just above them), the code multiplies parameters[3] by 16 and rounds it. It stores the result in a Byte local through a (byte) cast, then casts that local to byte a second time in the call to _moduleParent.SetDisplaysBrightness. Byte and byte are the same type, so the second cast does nothing, and it suggests a conversion happens there when none does. I drop only that inner cast at the three call sites and leave the computation alone.

I am not touching the wrapping that the nearby comment describes. The (byte) cast on the rounded double does not clamp, so inputs outside about 0 to 15.9 wrap. Fixing that would change behaviour and is a separate decision. Because the argument type and value stay the same, nothing else needs to change. A test would only confirm that each dimmer function still passes the same brightness and device type to SetDisplaysBrightness for a sample input, for example 0.5 giving 8.